Several event handlers in the gynaecology forms are misspelled: JajniPrawyCheck_CheckedChanged, JajniLewyCheck_CheckedChanged and InnaEhostrukturaRadio_CheckedChanged. None of them match the controls they serve. Rename each handler to follow its control's name so the code is easier to search and maintain. Behaviour should not change.

In this form the handler for JajnikPrawyCheck is named JajniPrawyCheck_CheckedChanged, with the "k" missing. It is wired in InitializeComponent through new EventHandler. The mismatch is only in the name; the wiring is correct. Still, anyone searching for JajnikPrawyCheck misses the handler, and the designer convention of ControlName_EventName is broken. The fix is to rename the method to JajnikPrawyCheck_CheckedChanged and update the subscription in the same edit, so the two keep pointing at each other. The method body stays as it is: it enables and disables the group, and JajnikPrawyInne stays editable.

The left-ovary form has the same typo, and the "inne" radio handler is missing the "c" in Echostruktura. I fix both the same way. Since these are private methods, probably nothing outside references them, but a quick search for the old names is worthwhile. A test, or a manual check, should confirm that ticking the box still toggles the flow group.